In the color-parsing code, the variable that holds the number base for the red, green and blue components is named `hex`, yet it holds either 16 or 10. Readers take it for a flag or a hex value. It should be renamed to say what it holds, with no change in behaviour.

The color parser checks whether the input string starts with "#". If it does, it parses the first three components with Number.ParseInt in base 16; otherwise it parses them in base 10. It stores the chosen base in an int named `hex`, which reads as "is hex" or as a hex value rather than as the base passed to ParseInt. Alpha goes through Number.ParseDouble, and the existing comment already says alpha is always decimal. I'm renaming the variable to `radix`, which is the usual name for a ParseInt base.

This is a rename only. The condition, the 16/10 choice and the four parse calls stay exactly as they are, so the outcome for "#…" and rgb inputs doesn't change. The other opaque short names I'm fixing alongside, `bord`/`lt` and `deli`, live in other files. No new test is needed. Any existing hex and rgb parsing tests should still produce the same Red, Green, Blue and Alpha values.